Several methods in SpaceChick declare a local with a throwaway value and assign it on the next line, or use a temporary that is read only once. This makes the code noisier than it needs to be. The wanted outcome is the same behaviour with simpler, direct initialisation.

In the setup code, hairname is declared as null and then immediately set from this.myHair.gameObject.name. The null is never read, so I can declare and assign it in one statement. In the ship-approach code, posZ holds this.thisShip.myTransform.position.z - 1 and is used only once, to set chickPosition.z. Computing it inline on chickPosition.z removes a name that adds nothing. The order of effects stays the same: NoCollider is still called first, then the position is read, changed and written back, so nothing observable changes.

I'm applying the same declare-then-assign cleanup in the neighbouring scripts (Slimey, SmallSection, SkillSlot) so the style matches. I'm keeping chickPosition as a local, because Unity needs a copy of the position struct to be modified and then assigned back. No new test is needed, but existing play behaviour should be unchanged: the hair name is parsed as before and the chick's z is still set to one less than the ship's z.